The test comments and class summaries refer to "Job 13", "Job 14", "Jobs 6-10" and similar numbers. The numbers point to a job list that a reader of the tests doesn't have. They also drift: one ExamineTests comment says Job 16 although its class summary lists only jobs 11, 12 and 17. Remove these numbers from the test comments across the suite. Each comment should keep describing the behaviour it covers in plain words, so every test reads on its own without any outside list.

Right now each summary and test comment in ItemDoorTests, and in its sibling test classes, opens with a job label. The ItemDoorTests class summary says "Jobs 13, 14 and 15". Its tests open with "Job 13:", "Job 14:", "Job 14, the wooden tablet:" and "Job 15:". The sentence after each label already says what the test exercises: taking an item into the first inventory slot, using the medicine through Param, saving with the tablet through SaveLoad.kiroku, and walking through a door via basyoIdou and Scene_Non. The labels add nothing a reader can act on. They also create a second source of truth, and it has drifted, as the ExamineTests safe and tea comments show.

I'll drop the labels and keep the descriptions. Where a label was followed by a colon, I'll capitalise the first word of the remaining sentence. Where it was followed by a comma and a subject, as in "Job 14, the wooden tablet:", I'll keep the subject and capitalise it, giving "The wooden tablet:". I won't renumber or fix the labels. Nobody outside the comments needs them, so keeping them correct would be upkeep with no benefit. I'll leave the test names, the code and the wording after the labels unchanged.

The same cleanup has to reach the other test classes, including TitleTests, ExamineTests and PlayerTests, and any other test files with these labels. Otherwise the suite ends up half-labelled. One case needs care: "Job 12 by mouse:" becomes "By mouse:". That still reads well after the Yes/No comment above it. The change touches comments only, so no test needs to change. A build and a run of the suite should behave exactly as before.